When a player's motion ends, the player sometimes jumps to a stale queued next motion instead of the state that the motion table names as next for that motion and job. A charge start, for example, should lead into its charge wait. The player should follow the table the same way enemies do, so that chained skills behave predictably.

At motion end, CActPlayer first honours an interrupt (m_warikomi_motion_state). If there is none, it checks m_next_motion_state, and when that is set and differs from the current state, it forces that state. Only after that does it fall back to next_state[m_job] from the player state table. So a leftover m_next_motion_state can override the table's successor, for example charge start → charge wait, or looping states that name themselves. The task says enemies follow the table, so I am dropping the m_next_motion_state branch to match them. I will reword the comment to say so. I still need to check where m_next_motion_state is set and whether anything else reads it.

Tests should run a player with loaded tables. They should check that charge start ends into charge wait, that a looping motion stays put until its end request, and that an interrupt still wins over the table.